When Save and Close on the fault tree or event tree editor is refused, for example because the name is already taken or the name prompt is cancelled, the editor stays open but has already lost its lock on a stored document. Closing it afterwards also skips the save prompt. Another user could then open and edit the same tree while it is still being edited here. Save and Close should keep the document locked until the editor actually closes. The tests should check this for every tool, not only the tools that ask for a name in a text box.

Today btn_Close_Click on the fault tree form and btn_SaveandClose_Click on the event tree form both start the same way. When the document was already stored (opennewflag is true and flagclosed is not yet set), they delete the lock, with lock type 1 for the fault tree and 2 for the event tree. They then set flagclosed and only after that run the silent save. If the save is refused, flagsaveandclose is true and the form stays open. By then the lock is already gone and flagclosed is already true, so a later FormClosing neither prompts nor releases anything. The form is open but unprotected.

The cause is ordering. The release and flagclosed belong to the moment of closing, not to the moment of clicking. The code already has a release after the save, guarded by flagsaveandclose being false. That release covers a stored document as well as a new one whose first save has just inserted a lock. So I can drop the early release entirely. I will move flagclosed = true inside the branch that calls this.Close(). I also see that the silence flag (flag on the fault tree, flags on the event tree) stays set after a refused save. I will reset it with flagsaveandclose, so a later plain Save shows its message again. I considered re-inserting the lock when the save fails, but that would leave a short window without a lock and would need its own branch. Releasing only on success is simpler.

The edge cases are these. A new tree has no lock before its first save and, going by the test comment, is refused by name. A stored tree is said to ask no name once stored, so its refusal path is the new document. Cancelling the name prompt should behave like a refusal. FormClosing after a refused Save and Close has to prompt and release normally, which works once flagclosed stays false.

The test currently loops only over tools with Type >= 3 and clicks the handler by its literal name, btn_SaveandClose_Click. I will loop over all tools and use the tool's own tool.SaveAndClose. The Tool description probably needs that member for each type, and that still needs a look. For types 3 and up, the stored case still clears the name, expects "mandatory", and checks that the form is open and still locked. For every tool, it then closes with No and expects the lock to be gone.

For the new document case, trees are fed the already taken name through what is probably a Caption helper that answers the name dialog. They should get "already name exist", while the other tools get "mandatory". In both cases the form must not be disposed. Then the test names it, saves it with the success message, checks the lock on the new id, closes it, and checks that the form is disposed and the lock released.